The lookup dialog tests begin from a clean register connection, but they leave the shared module state for which form is calling and for the keyboard flags as whatever an earlier test set. frmGakkiEdit then may not open as the main menu opens it for a new entry. Each test should start from that same known state.

Right now the test class constructor writes a fresh caltario.ini that points at C:\CALTARIO\CALTARIO.mdb and clears Module1's objOleDbconnection by reflection. Nothing else on Module1 is reset. The edit form probably branches on FormName and FormName2 to decide where it was opened from, and on KB and UpdateKB. So whatever an earlier test or form left in those fields carries into the next test, and the dialog can open in the wrong mode, for example as an update instead of a new entry.

I keep the Module1 type in a local so I look it up once, then set FormName and FormName2 to "frmGakkiList" and KB and UpdateKB to False, which is how I believe the main menu leaves them for a new entry. I'll use reflection here too, the same way the connection is cleared, and not add a reset hook to the application. I still need to confirm that those fields are public, since GetField without binding flags only finds public ones. A test should check that the edit form comes up in new-entry mode even after an earlier test has changed these flags.